In the function-list dialog, two privilege routines use a local variable named `num` for a count. It is hard to tell what that count means. The count of existing group privilege rows for a function and the count of privileges already set for the selected group should have names that say so, with no change in behaviour. This makes the permission-initialisation logic easier to maintain.

`InitGroupPriviledge` loops over `m_dtFunctionList` and builds a filter on FunctionID, UserID '-1' and the group ID. It stores the number of matching `m_dtPriviledge` rows in `num` and adds a new row when that count is zero. In the other place, `num` holds how many `m_dtPriviledge` rows match the selected group's `GroupID`. When that number differs from `m_dtFunctionList.Rows.Count`, the code calls `InitGroupPriviledge`. The same bare name carries two different meanings, and the reader has to work out each one from the `Select` call.

I'll rename only these locals, to `existingCount` and `setCount`. I'll keep their scope, their initialisation and the comparisons (`== 0` and `!=`) exactly as they are. Pulling the filter logic out into a helper would touch more code than a readability fix needs. Both variables are local, so no other code depends on them. A test should confirm two things: a group with missing function rows still gets them added, and a group whose count already matches the function list is left alone.